When a rewarded or interstitial ad is shown while it is still loading, and that load fails, the show's caller never gets a result. Callers wait forever because no failed event arrives. A failed load should still hide the preloader, should never show the ad, and should report a failure to the waiting show.

Right now `show(type, wait)` returns early when `wait` is true and the cache status is CACHING, since the base defers the show until caching completes. In `cache`, the failure callback of `AdNetwork.Request` only calls `dispatchCachingFailed(type, noAd())`. By the comment, the base drops the deferred show at that point. So nobody calls `dispatchFailed`, and the caller that asked for the show hears nothing. Success is fine, because the base presumably resumes the deferred show.

My fix is to remember, per ad type, that a show is waiting. I'll use a `bool` array sized like `_ads`. I set the flag in the early return. I clear it on success. On failure I clear it and dispatch a failure to the show, reusing the same `noAd()` response so caching and show report the same reason. I compute the response once instead of calling `noAd()` twice. I chose this over changing the base's deferral because that behaviour is shared and is probably relied on elsewhere. The test should pin a failed load with a waiting show. That means no start, and NO_INTERNET dispatched twice, once for caching and once for the show. A plain failed cache with no waiting show should dispatch only once.